In the cell defect detail lookup, the local holding the China-time date string is called `time2`. That name says nothing about what the value is, and readers mix it up with the request's own `Time`. Give it a clear name and keep the query's behaviour exactly as it is.

The method converts a UTC `time` to China time with `TimeZoneInfo.ConvertTimeFromUtc` and `chinaTimZone`. It formats the result as "yyyy-MM-dd" and binds it as the `@Time2` parameter. The query unions rows where `belong_date` matches `requst.Time` with rows where it matches this China date. The comment above already gives an example: 2023-05-01T17:00Z turns into "2023-05-02". The local `time2` only echoes the SQL parameter name, so it is easy to take it for a second timestamp rather than the China-local calendar date. I'm renaming it `chinaDate`, which matches the comment's intent.

I'm keeping `@Time2` in the SQL and the `Time2` member of the anonymous parameter object. Changing those would touch the query text and how parameters bind, and a pure rename shouldn't carry that risk. The only other change is updating the one place that passes the value into `AddParameters`. No behaviour changes, so existing tests on this lookup should pass unchanged. The useful thing to pin down is the date-boundary case from the comment.